When loading a document's draft or response JSON fails, either through a non-OK reply from the EDO service or through an exception, the signing and XML flows still keep going. They then build XML, sign and save using whatever documentsJson was left from an earlier call. The user has already seen an error, but the flow continues on stale or empty data, and the result can be a wrong document being signed or sent. When the JSON cannot be loaded, each flow that depends on it should stop right away. This holds for outgoing drafts, incoming responses and incoming XML.

GetJsonDocDraft is void right now. It fetches the draft or response JSON and stores it in the documentsJson field. On a first Unauthorized reply it refreshes the token with GetTocken and calls itself once more with count set to 1. On any other non-OK status it calls FailApi and returns, and on an exception it calls LogAndShow and returns. The callers cannot tell success from failure. Three callers follow the call directly with work that reads documentsJson: GetXMLByteInDoc, the outgoing path that then calls GetXMLByteOutDoc, and the incoming signing path that then calls SignDoc. The code comment in the outgoing caller says the order matters because each step reads what the previous one wrote. So a failed load quietly feeds stale data to the next step.

My plan is to make GetJsonDocDraft return bool, to match the bool-returning steps around it like SignDoc and the INWaybill variant in the sibling class. The success path returns true and the catch returns false. The non-OK branch returns whatever FailApi returns, since the call already reads as if FailApi produces a bool result. That is probably always false, but I want to check it rather than assume. The Unauthorized retry has to return the recursive call's result. Otherwise a success after a token refresh would be dropped, or a second failure would be hidden. Because count is 1 on the retry, a second Unauthorized falls through to the non-OK branch and fails instead of looping. I could instead clear documentsJson on failure and have the callers check for empty text. But that would still let them carry on into network calls, and an explicit return value is clearer.

At the call sites, the two bool-returning flows return false as soon as the load fails, before the "Получение XML" and "Попытка подписания" steps. GetXMLByteInDoc is void, so it just returns. Its own callers may still need a look to see whether they should learn about that failure too. The same method exists in the other provider class with the same shape, so it gets the same treatment there. I also need to search for any other callers that discard the result, and confirm that nothing overrides or delegates to the void signature.

A test should pin down a few cases. A non-OK reply makes GetJsonDocDraft return false, and SignDoc and GetXMLByteOutDoc are never reached. An Unauthorized reply followed by OK returns true. Two Unauthorized replies in a row return false with exactly one retry. An exception returns false.